Re-extracting an archive into a folder that already holds its files does not refresh them. Each existing file is treated as a clash, and the entry is written under a generated name. The old file stays stale and extra copies pile up. Existing files should be overwritten. Only entries that differ from each other in case alone should still be kept apart.

Right now `AddFile` registers a name with `_handle.AddDuplicateFile` whenever `File.Exists(Path.Combine(_folder, compressedName))` is true and the name is not already in `_compressedNames`. That rule covers two cases. One is a second entry that differs only in case from an earlier one, which lands on the same file on a case-insensitive disk. The other is any file that was already in the target folder. The second case is the cause of the problem: extracting again gives every entry a generated name, leaves the stale file in place and adds new files.

The check should look at this run only. I'll test `_compressedNames` with an ordinal case-insensitive comparison instead of asking the disk. A repeated identical name still matches `Contains`, so it is not registered and still writes to the same file. The doc comment needs rewriting to match. A test should extract once, overwrite one file with stale content, and extract again. It should then check that the content is restored and that the file count is unchanged.